The level-selection click handler logs its "Level ... Selected" messages through strings split across three concatenated lines each. That makes the messages hard to read and hard to search for. Each log call should be one plain literal, and the output text and selection behaviour must not change.

When a raycast hits a collider tagged LevelEasy, LevelModerate or LevelIntermidiate, the handler logs a message, sets levelType, swaps in the hover texture and loads the matching scene. Each Debug.Log call builds its text from three fragments, such as "Level " + "Easy " + "Selected", spread over several lines. The compiler folds these into one constant anyway, so the split adds nothing. It only makes the message harder to find with a text search for "Level Easy Selected" and clutters the branches.

I'll collapse each one into a single literal. The spacing has to come out exactly as it concatenates today, for example "Level Moderate Selected". I'm keeping the existing spelling "Intermidiate" in the message, since the tag and field names use it and renaming things isn't part of this. The levelType values, textures and scene names stay as they are. If anything checks the log output, it should see identical strings. Otherwise there is no behaviour to test.